When medication or supply charges are queried for a patient record (by makh), two things go wrong. First, when a sub-prescription (toa con) filter is requested, the first branch of the invoice detail query ignores it, so items from other sub-prescriptions show up. Second, when the query is run in the "at the department" mode (pTaiKhoa equal to 2), results are still restricted to the current service unit (madv), which hides items the department needs to see. Both filters should apply as the caller asks.

The method builds raw SQL by string concatenation. It sets a date-range filter in mywhere1 and mywhere2 and a service-unit filter in mywhere3 and mywhere4, the latter matching COALESCE(ct.madv,'') or COALESCE(cd.madv,'') against pMaDV. When pToaCon is 1, it puts a sub-prescription condition on macon into myqry. The invoice-detail subqueries filtered by makh, both the one near the top of the file and the grouped one later, append mywhere1 and mywhere3 but never myqry. So the sub-prescription choice is silently dropped in those branches. Also, the madv restriction is set without checking pTaiKhoa, so the department-wide mode still gets narrowed to one unit.

The fix is to append myqry right after mywhere3 in both invoice-detail branches, so it sits inside the same WHERE clause before the closing parenthesis or the GROUP BY. Wherever myqry is empty this adds nothing. For the madv issue, I set mywhere3 and mywhere4 to empty strings when pTaiKhoa is 2 and otherwise keep the existing conditions. I could drop the clause further down at each use site instead, but deciding once where the filters are built keeps every UNION branch consistent.

One thing still needs a look: myqry refers to macon without a table alias, so I should check that only one joined table in those subqueries has that column. Otherwise the reference is ambiguous. Tests should check three cases. With pToaCon set to 1, only rows for that macon come back. With pTaiKhoa set to 2, rows from every madv come back within the date range. With other pTaiKhoa values, the madv filter still applies as before.